The popup box controllers' static open helpers are cluttered. They cast the result of `Instantiate` to `GameObject` when it already returns one, and they give locals names such as `_box` or `inputName` that look like fields or mean something else. This makes the code harder to read and review. Clean this up without changing behavior.

In RecommenderBoxCtrl, the helper that runs when `_instance` is null loads the "UI/RecommenderBox" prefab and instantiates it with an `as GameObject` cast. It then parents the new object under the main canvas, moves it to last sibling, gets the component into a local called `_box`, and calls `Show(confirmAction, cancelAction)`. The generic `Instantiate` already returns a `GameObject` when given a `GameObject` prefab, so the cast adds nothing. The underscore prefix is the field convention in these classes, so `_box` reads like a member. That is a real hazard in StorybookBoxCtrl, which has an actual `_box` field.

I am dropping the cast and renaming the local to `box`. The same pattern exists in the sibling box controllers, so I am applying it there too. Nearby misnamed locals, such as `giftMsagge` and `IMG_URL`, also get tidied. Nothing here changes runtime behavior. The thing to check is that every use of a renamed local is updated in the same scope and that no field is accidentally renamed. A smoke check that each box still opens and shows is enough.